The login code in MileVex.o.Login has three resource and result problems. Forms created in a few login paths are never disposed, so they leak handles. When an exception is caught, the methods can hand back a partially set user ID instead of a clear failure. Get_LoginAD returns the text "False" when no AD login is found, instead of an empty value. Failures should be unambiguous and cleanup reliable.

In three places the login code creates a form in frmProp, uses it, and in the finally block only sets frmProp to null. Clearing the reference does not release the form's native resources, so each pass through these paths leaves an undisposed form behind. I'll dispose it in each finally before nulling it. A null check is needed because construction may have failed before the assignment, leaving frmProp null when control reaches finally.

Two methods catch Exception, log it with modLog.WriteLog, and then return ID_Utilizador. If the exception happens after ID_Utilizador is partly assigned, the caller could get a non-zero ID and treat the login as valid. Resetting it to 0 in the catch makes every error return "no user". Callers probably already read 0 as failure; that still needs checking. Get_LoginAD starts Val as false.ToString(), which is the string "False". Callers checking for an empty result would take "False" as a real login name, so the default becomes "". I should look for callers that compare against "False". Tests should check that an exception path returns 0 and that an unknown AD login returns an empty string.